When two callers ask for the same mapping storage at once with creation allowed, both can see it missing and both create it, which leaves duplicate storages for one linked-connections pair. Get-or-create must be atomic so that each pair ends up with exactly one storage.

GetMappingStorage opens a connection and takes a lock on mappingStoragesTable. It takes Shared when createIfNotExists is true and SharedNoWait otherwise. Then DbGetMappingStorage looks up the row, and if the row is null and creation is allowed, it probably inserts one. A Shared lock does not stop another holder of a Shared lock. So two concurrent callers can both read null and both insert, which is a classic check-then-act race. The fix is to take DbLockMode.Exclusive on the create path. The second caller then waits until the first has inserted, and on its own read it finds the row. I leave the plain lookup on SharedNoWait, since it never writes, and I update the comment so it matches.

An alternative is a unique constraint on the pair id with a retry on conflict. That needs a schema change and error handling, while the locking mode is already the lever here. The cost is that lookups and creations on the table are serialized while the create lock is held. A test should start two concurrent get-or-create calls for the same pair and IDs, and then assert that one storage row exists and both calls return it.